The entity-type tests check the same behaviour in more than one place. Key lookups and the category groupings are asserted both here and in another test file. When one of those behaviours changes, several near-identical tests have to be edited together. Each behaviour should be pinned down once, in one obvious place, so the suite stays small and easy to maintain.

This class ends with a theory that feeds keys to `EntityTypeExtensions.KeyToType`, then a large fact. That fact mixes two things. First, prefixed category lookups: `KeyToTroop("Base03")`, `KeyToSpell("spell02")` and `KeyToTower("")` giving `None`. Second, grouping assertions: the exact six `TroopBase` entries in `PlayerTroopUnitTypes`, `Tower01` as the only player tower, boss and minion set membership, and `Spell01` in the spell set. The other entity-type test class already has a `CategoryKeysTryThePrefix` fact and checks on `TroopUnitTypes`, so the prefix half is probably duplicated there. I'm keeping this class's `KeyToType` theory and dropping the matching one in the other class, so each side keeps one owner.

I'd rather delete this fact than split it and merge the pieces elsewhere. Before deleting, I still need to confirm that the grouping and set-membership assertions are covered somewhere else, especially the ordered player-troop list and the rule that opponent minions stay out of the player set. Where they aren't covered, I should move them rather than lose them. No production code changes. Only test bodies are trimmed, alongside the similar pruning in the option and tower suites.